The cloud script in the Unity scene tracks whether it has already spawned its fog with a boolean field called `ishave`. The name is unclear and doesn't say what it tracks, so the spawn-once guard and the cleanup logic are hard to follow. The field should get a name that states its meaning, with behaviour left exactly as it is.

`ishave` is a private field in `fogCloud`. `Start` sets it to false. `OnTriggerEnter` sets it to true when the Player enters, the guard is still false, and `CameraMove.state` is 0, then instantiates `Fog` into `temp`. `Update` checks it before seeing whether the fog's x position is twenty or more units behind `CameraMove.cameraPos.x`. When it is, the field goes back to false and both the fog and the cloud are destroyed. The field records whether this cloud currently owns a spawned fog, so `hasFog` says that directly. I also prefer it over something like `spawned`, because the flag is cleared again during cleanup.

This is a pure rename. I update every read and write, plus the comment in `Start` that names the field. The field is private, so nothing outside this class can reference it, and no other file needs to change. The conditions, the twenty-unit threshold and the destroy order all stay the same. The check I need is that the scene still spawns exactly one fog per cloud and cleans both up once they fall behind the camera.